Each form's test class carries its own private copy of the same helper for opening a window under test: create the form, show it, pump pending messages, return it. The configuration tests and the send/receive tests hold identical copies that differ only in the form type. Any change to how windows are opened in tests, such as extra waiting or setup, has to be made twice and can drift. I want one shared way to open any form in the tests, with the configuration tests using it and keeping the same behaviour.

Today `TestyKonfig` has a private shared `Otworz` that returns a `FormKonfig`: it creates the form, calls `Show`, runs `Application.DoEvents` once and returns the window. Every test in the class opens windows through it inside a `Using` block. `TestyWeWy` has the same function with `FormWeWy` in place of `FormKonfig`. The module `Pomocnik` already holds the other helpers shared by both test classes, such as `Kontrolka`, `Klik` and `Przygotuj`, so the opening step is the odd one out.

The duplication comes from the return type. Each copy is typed to its own form so the caller gets the concrete class back. A generic function in `Pomocnik` constrained to `{Form, New}` keeps that: it can call `New T`, and `Show` is available because T is a `Form`. Callers then write `Otworz(Of FormKonfig)()`, so the form type appears at the call site. The other option the code suggests is a function that takes a `Form` instance or returns plain `Form`. I reject it because callers would need casts, or would have to build the form themselves and lose the one-line `Using Okno = ...` pattern. The generic form also sits naturally next to `Kontrolka(Of T As Control)`, which already works this way.

With the helper in the module, the private `Otworz` in this class goes away and every call becomes `Otworz(Of FormKonfig)()`. That covers the save test, which opens the form twice, the cancel test, the transmission-computer test, which also opens twice, the connection-type test, both database tests, the authorisation test, the damaged-password test, the collector test and the overflow warning test. None of the test bodies change otherwise, except the decrypt call in the save test. In `TestyWeWy` I do the same with `FormWeWy`, including the `Using K As New Kolektor(...), Okno = ...` forms.

I also want to drop `Imports EtDruk_Konfig` from this file, and `Imports EtDruk_Wyślij_Odbierz` from the other one. The generic helper in `Pomocnik` has to name these form types only through the type argument at the call site, but the test files still need to resolve `FormKonfig` and `FormWeWy`. I need to check that both namespaces are reachable project-wide for the test project. If they are, a bare `Szyfrowanie` could become ambiguous or point at the wrong class, probably because more than one program has a class with that name. So I write `EtDruk_Konfig.Szyfrowanie` in full where the test decrypts the stored password, which makes it clear which decryptor is meant.

Behaviour should stay the same. The new function does exactly what the old ones did: `Show`, a single `DoEvents`, return. Disposal still happens through the callers' `Using` blocks, and the cancel test still expects `Okno.IsDisposed` to be true after `ButAnuluj`. While I'm in `Pomocnik` I also fix the summary on `Przygotuj` so it says it sets the working folder rather than clearing it. I simplify `Uruchom` to return `Process.Start` directly instead of going through a local variable. Neither change alters what these functions do.

No new test is needed just for the helper, since every existing test goes through it. The existing suites are the check: the configuration tests still round-trip settings and the encrypted password, and the send/receive tests still remember window position across two openings. If any of them fails to compile or behaves differently, the shared helper or the namespace resolution is wrong.